On this settings form, the click handler wired to pictureBox2 is named pictureBox1_Click. The name points at a control that is not the one it serves, which misleads anyone reading or testing the form. The handler's name should match pictureBox2, and its behaviour should stay the same.

The form subscribes pictureBox2.Click to a method called pictureBox1_Click. That method builds and opens another form; the test taps it and then expects FormNo33 to be open and Calib.xml to hold the Met value. So the behaviour is right, but the name suggests the handler belongs to a different picture box. That invites someone to wire it to the wrong control or to look in the wrong place. I could leave the name alone and add a comment. Renaming is cleaner: the wiring in the designer-style setup and the method definition agree, and the name follows the usual control_Event convention.

The rename has to touch both the subscription and the method itself. Any other caller, such as other forms, probably needs checking. The settings screen test calls the handler by its string name through Ui.Tap, so it must switch to "pictureBox2_Click". It should still assert that a single dialog is answered, that FormNo33 opens, and that the calibration file contains the saved Met value.